The keep-together, keep-with-next and keep-with-previous handling in the flow iterators writes the within-line keep strength into a field named `n0A1A`. This is inconsistent with the sibling `Column` field and leaves the code unclear. The within-line strength should be stored under a readable name that says what it is, and keep resolution should behave exactly as it does now.

In each of the three keep handlers, the code reads a ConditionalSpacingSet from the element's keep attribute. It then takes the maximum of the existing constraint and ResolveKeepStrength applied to keep.WithinLine, and stores that in constraints.n0A1A. The next statement does the same for the column component and stores it in constraints.Column. The opaque name `n0A1A` is unclear. It sits beside a plainly named `Column`, and the error messages say "within-line". So the field clearly holds the line-level keep strength, and `Line` is the natural name for it.

The fix is to use `Line` in all three places: keep-together, keep-with-next and keep-with-previous. The Math.Max accumulation and the validation messages stay the same. The constraints type probably needs a field or property called `Line` in place of `n0A1A`, and that is where it has to be declared or renamed. I still need to search for any other readers or writers of `n0A1A`, for example in the code that consumes these constraints, so nothing is left half-renamed. Behaviour should not change. A test should check that a within-line keep value, set on any of the three attributes, ends up as the line constraint with the maximum taken correctly. It should also check that invalid values still raise the same messages.